The test host builds the example's service provider from appsettings.json and seed data. Tests can narrow the granted permissions and override settings, but they cannot swap out a registered service. Upcoming synchronization and conflict tests need to substitute some dependencies with their own implementations while still getting the seeded referential data and the injected small patrimony. Add a way to replace services when starting the host.

Today StartAsync in TestHost takes optional permissions and settings and builds the configuration from them. It then registers logging, runs ConfigureWorksiteApplication, and adds the in-memory infrastructure. After that it builds the provider, seeds referential data through IDataSeeder and injects the patrimony through IWorksiteManager. The only customization hooks work at the configuration level. A test that needs a different implementation of some port would have to rebuild all of that by hand.

I'll add an optional Action<IServiceCollection> parameter, placed last and defaulting to null so existing callers stay unchanged. I'll invoke it after AddInMemoryWorksiteInfrastructure and before BuildServiceProvider. That ordering matters: later registrations win in Microsoft DI resolution, so a replacement overrides the defaults. The seeding and patrimony injection then run against the replaced services, so a substitute has to tolerate those calls. I'll also update the summary comment to mention that services can be replaced. A test should confirm that a service registered through the hook is the one resolved, and that the seeded data is still present.